The Dome partner mappings set the country IBGE code for Brazil as the bare literal 1058 in several places, including the customer and issuer partners and the carrier and exit-invoice profiles. Refer to it by a single named value so the meaning is clear and it is defined in one place.

In this profile, two partner objects for the Dome ERP are built with PaisCodigoIBGE hard-coded to 1058. One has TipoParceiro 2 and is filled from dadoParceiro. The other has TipoParceiro 0 and is filled from tbcPfjEmissor. The same literal also appears in the carrier (transp) mapping and in LnfNotaFiscalSaidaInputProfile. A reader has to know that 1058 is Brazil's IBGE country code, and any correction would have to touch every copy. I'll replace each occurrence with DomePaisCodigoIBGE.BRASIL. A named constant or enum member documents the intent better than an inline comment, and it keeps all the mappers in agreement.

If DomePaisCodigoIBGE is an enum, the property type or a cast probably needs checking so the value still serializes as 1058 and not as the member name. That needs a look at the output DTO and the JSON settings. A mapping test should assert that the resulting PaisCodigoIBGE still equals 1058 for both partner kinds.